Looking up an object by name returns the wrong thing when the name belongs to a part inside a prefab. For example, asking for "middle_boss_ani" after the middle boss is spawned gives the prefab's own inactive child, not the child of the live clone. Tests and gameplay code need name lookups to reach the spawned clone's part, so messages go to the object that is actually in play.

Today Find returns the entry in named if there is one and it is not null, and only otherwise falls back to GameObject.Find. Prefab removes the root's own name from named, but the children built under that root keep their entries. So a lookup for a child name such as middle_boss_ani hits the prefab's template child. GameObject.Find would have found the active clone's child instead. The test had to work around this by reaching through the spawned middle_boss(Clone) with GetComponentInChildren.

I could remove every descendant's name from named inside Prefab. But that depends on the children already existing when Prefab runs, and it would miss parts attached later. I would rather record the prefab roots in a set and, at lookup time, skip a named entry if it or any ancestor is in that set, walking up the parents recursively. The set has to be cleared in Build along with named, so prefabs from the previous scene don't linger. Objects outside prefabs still resolve through named, inactive ones included. The test can then just look up middle_boss_ani by name. A test should check that, once the boss is spawned, the lookup returns the clone's child and that sending Sommon_end to it clears B_sommon.